The admin maintenance desk no longer builds or shows its data. It still uses the old theme variation names, the old text styles and the old window states, and it has no step that draws the data at all. Because of that, the clock lines, the current window with its actions, the windows list and the pauses list never appear. The desk should build against the current kit, theme and admin API and show all of these. A poll that brings back the same lists should leave the existing rows and buttons in place, so an admin's focus and clicks are not lost.

Right now the desk imports AlteTor.Game.Shell.Ux and writes Theme.Variations.GapMd, GapSm and TextBody. It uses TextStyle.SectionHeading for the section headings and TextStyle.Secondary as the default in its Text helper. StateOf matches on MaintenanceWindowState.Active and Completed. Those names appear to have moved in the theme, kit and API rework. The other panels now reach the variations through AlteTor.Game.Theme.Variations, headings use TextStyle.Heading, plain lines use TextStyle.Label, and the window states are Started and Ended. _Ready also calls Sync, and nothing in the class defines it. So the class fails to compile, and even once it compiles nothing fills the Current, Windows and Pauses containers.

For the variations I could write the fully qualified AlteTor.Game.Theme.Variations the way the feedback panel does. This view is a VBoxContainer, though, and a bare Theme probably collides with Godot's Control.Theme property. Importing AlteTor.Game.Theme and writing Variations.GapSm keeps every call site short. The style and state renames are direct swaps. StateOf keeps its fallback arm for the cancelled case, so only the two renamed arms change.

Sync is the real work, and it has two update rates. Every new MaintenanceView has to refresh the three clock labels. Those are the universe line (paused or running, with the reason when paused), the real server time and the consecutive-pause count. The same pass flips Pause and Resume so that only one of them is visible. I skip everything when the view reference equals _shown. The lists are costlier, and rebuilding them would throw away the buttons under the cursor, so I rebuild them only when Fingerprint of the view plus whether a refusal is present differs from _shownLists. Including the refusal flag means a refusal that appears or clears still forces a redraw even when the lists match. The doc comment points at Fingerprint, so that helper and the _shownLists field still need a look to confirm they exist or to add them.

When I rebuild, I clear all three containers and reset StartNow, CancelWindow and EndWindow to null. I also reset WindowsShown and PausesShown, so that no stale button or count survives. There are several edge cases. A null clock leaves the labels empty and shows Pause, because the pattern test on Paused: true fails for null. An error adds an error alert. A missing overview adds a spinner only while Load is Loading and then stops. An open window in the Scheduled state gets StartNow and CancelWindow, and any other open window gets EndWindow. Each of these buttons opens the confirmation form bound to that window's id. Empty lists get their empty lines, and the counts come from the overview lists.

The other files move with the same rework, swapping AlertKind.Danger for Error, the GameDataLoad states and the key-chord arguments. Here I only need the error alert to use AlertKind.Error.

A test should push the same view twice and assert that the button instances are unchanged. It should push a view with only a clock change and assert that the labels update while the rows stay. Toggling a refusal should rebuild the rows. A scheduled window should yield StartNow and CancelWindow but no EndWindow, and a started window the reverse. A paused clock should hide Pause and show Resume. WindowsShown and PausesShown should match the overview counts, including zero when the lists are empty.